The company list handles the company type (TipoRAI) unevenly. A company imported from an existing database file is added to the registry with no type. When a company's own data cannot be read during the list refresh, its registry row is written with an empty type. Companies can then drop out of or land wrongly in the type-specific lists. Every registry row should carry the current type.

Separately, "New company" should stay on the list when the company template is not usable, instead of closing it for nothing.

Splitting the imported file's name should also stop depending on a hard-coded backslash.

In the refresh loop of frmElencoAziende, each company's registry row is rewritten through CreaStringaUpdate. The normal path passes rifTipoRAI along with the month, year and business name read from the company's database. Two other paths pass an empty string as the type: the Catch branch when reading that database fails, and the Else branch. The import routine builds its INSERT INTO AZIENDE with CodAzienda, RagioneSociale, UltimoMese and UltimoAnno only, so TipoRAI is never written there. The cause is the same in all three places: each of these writes leaves the type out. Any view that filters AZIENDE by TipoRAI will probably lose these companies.

The fix is to pass rifTipoRAI in both fallback calls and to add TipoRAI to the import INSERT, escaping quotes the same way as the other values. frmDatiAzienda has to change the same way, since it also inserts into AZIENDE when a company is created, and the three writers should agree. I am not trying to recover a type from the imported database itself. The registry already works by the current session's type, as the normal refresh path shows, so rifTipoRAI is the consistent source. One edge case remains: if rifTipoRAI is empty when the code runs, the row still gets an empty type. That depends on how the session sets it, and it still needs a look.

For "New company", cmdNuovaAzienda_Click today clears rifCodAzienda, closes the list and opens frmDatiAzienda. A new company is a copy of the template, so when the template is unusable that sequence leaves the user with nothing. I want to call IsInvalidTemplate first and exit the handler while the list is still open. I still need to confirm that it tells the user why, since the handler itself will show nothing.

The import also takes the bare file name from objOpenFile.FileName by searching for a literal "\". I will use IO.Path.DirectorySeparatorChar instead. On Windows the result is the same, so the 15-character name check after it keeps working. Tests should cover three cases:
- Importing a database produces an AZIENDE row whose TipoRAI equals rifTipoRAI.
- A company whose database cannot be opened keeps that type after a refresh instead of being blanked.
- With an invalid template, clicking "New company" leaves frmElencoAziende open, rifCodAzienda unchanged and frmDatiAzienda not shown.